Calls that launch an external tool and wait for it can hang forever when the tool writes a lot of output. Our code waits for the process and only then drains stderr and stdout one after the other, so a tool that fills its output pipe stalls on the write and the call never returns. Waiting on a tool should finish once the tool finishes, however much it prints. Error reporting and output logging should work as they do today.

WaitForProcessToExit calls process.WaitForExit(timeout) and ignores the result. It then takes StandardError, checks EndOfStream and calls ReadToEnd. Only after that does it read StandardOutput for the log. Nothing drains either pipe while the child runs. If the child writes more to stdout than the pipe buffer holds, its write blocks. The wait times out, and then EndOfStream or ReadToEnd on stderr blocks too, because the stalled child never closes stderr. That is a deadlock. It also goes the other way round when the child fills stderr first. I need both pipes drained at the same time from before the wait. Starting ReadToEndAsync on both streams right away is the smallest change that does this. It keeps the method synchronous for its callers and needs no threads or event handlers. Then I use errText.Result.Length > 0 where the EndOfStream check was, and outText.Result for the log, so the exception and the log message keep their current form. I also update the comments so they no longer say the reads use ReadToEnd.

A few points need care. Result blocks until the stream closes, so the outcome still depends on the child closing its pipes. A read failure now surfaces as an AggregateException and not the raw IOException. I have to confirm that wherever the process is started, RedirectStandardOutput and RedirectStandardError are both set. I also have to confirm nothing else reads these streams or calls BeginOutputReadLine, because mixing synchronous and asynchronous reads on the same stream throws. A test should start a child that writes well beyond a pipe buffer to stdout and check that the call returns and logs that output. A second child that writes to stderr should still raise WCNCustomException with its text in the message.